The signature-position callback struct declares its fields (XPos, YPos, Width, Height, SignPageNr, SignIndex) as 64-bit integers while marking them for marshalling as platform-sized native integers. On 32-bit processes the managed type and the native size disagree. The struct should match the native layout on every platform so signature coordinates and page numbers come through correctly.

Every field in this callback struct is an Int64 carrying [MarshalAs(UnmanagedType.SysInt)]. SysInt means a native integer whose width follows the platform pointer size, so on a 32-bit process the declared type is wider than what the attribute asks for. Int64 probably only lines up with the native side on 64-bit builds. The progress struct in the native namespace has the same flaw in actualPageNumber and procent, which are declared long. Its comment already says the native size follows the pointer size and not the 64 bits of long.

I could drop the attribute and keep Int64. That would force a fixed 64-bit field, which is wrong for the native signature on 32-bit. So I'm switching the fields to nint, whose managed width matches SysInt on both bitnesses. The attribute stays, but the public field type visible to callers changes from Int64 to nint. Code that reads these fields as long still compiles, because nint widens implicitly. Code that assigns a long to them now needs a cast, and those call sites still need a look. The comment in the progress struct gets trimmed to match. A test should check Marshal.SizeOf for each struct against IntPtr.Size times the field count, plus the pointer fields. It should also round-trip values through Marshal.StructureToPtr and PtrToStructure.